The projected WinRT wrapper for the Photos windowing service no longer compiles. WindowServiceProjected uses an inner object reference, a static statics-factory cache, a query-interface cache and additional type data storage that it never declares. The CloseRequestedEventHandler ABI helper also fails to build over its attributes. The projection must build again, and behave the same, so the app can use the window service.

WindowServiceProjected already has members that rely on state the class never declares. The _objRef_global__Photos_Windowing_IWindowServiceProjected property returns _inner, the _objRef_global__Photos_Windowing_IWindowServiceProjectedStatics getter probably caches into a backing field, and the ICustomQueryInterface and IWinRTObject plumbing probably expects per-instance _queryInterfaceCache and _additionalTypeData dictionaries. None of these exist, so the type fails to build. I add the declarations to match the sibling wrappers in this namespace: an instance IObjectReference _inner, a static volatile ___objRef_global__Photos_Windowing_IWindowServiceProjectedStatics so that a factory reference written on one thread is seen on another, and two ConcurrentDictionary fields keyed by RuntimeTypeHandle. Writing the fields myself is better than reworking the accessors, because the accessors and interface members already assume these exact names.

On the static partial class CloseRequestedEventHandler I drop [EditorBrowsable(EditorBrowsableState.Never)] and [Guid("8166205C-39D9-5745-9336-B792C9CBAF0E")]. They are probably applied on another partial declaration of the same class, which makes them duplicates. I still need to confirm that the other part carries the same GUID, so the delegate's interface ID does not change. A build of the projection is the main check. A test should also create the service through its statics, raise a close request, and confirm that the handler marshals.